The fixed columns that the engine storage schema builds for this table end at __FullPath. The table also needs a collapsed-path column, so that both forms of the path are stored. It should be a text column as long as the full path, not a default-length text column.

Right now the special columns go into the table at fixed positions. __IsReopened comes just before index 3, and __FullPath sits at index 3 as a Text column with Length 4000. The comment calls it the only text column here with an explicit length. I'm adding __CollapsedPath right after it, at index 4, with the same Text type and Length 4000. A collapsed path is derived from the full path, so it probably won't be any longer and doesn't need a looser or tighter limit. Because of that, the comment has to describe both path columns. Otherwise it becomes false.

Putting the new column at index 4 moves every item that used to be at index 4 or later down by one position. I still need to check whether any code reads these columns by position rather than by Id or DBName. I also need to check whether writers and readers of this table supply a value for __CollapsedPath. A test should build the table and assert that __FullPath and __CollapsedPath come next to each other, both Text with Length 4000, and that the columns before them keep their places.